Bots never react to an incoming sword or blade swing. The blade-dodge check always declines, so a bot stands where it is and takes the hit. Bots should get out of an incoming blade swing when they can, or otherwise avoid it, so that blade-wielding opponents are not a free win against them.

Today BladeDodge(from, due) returns false unconditionally. Whatever calls it gets no dodge for blades. I want it to reason from the attacker's reach. I'll use the same tip allowance BladeSpacing uses, the listed MaxRange plus 0.9. I'll measure flat distance with Flat and take the away direction from the sign of the z offset.

There are three outcomes. If the bot is already beyond the tip, it should hold still, so it doesn't walk into the swing. If the distance still to cover to get out of reach (tipReach − d) can be made at 9 units per second within due, it should step away. That step should happen only when World.SafeGround says the spot 1.5 ahead in that direction is safe, so a dodge never walks off a ledge. While stepping, hasGoal is cleared. Failing both, a grounded bot ducks; an airborne one returns false and falls through to other handling.

The guard fields I set (guardHold, guardDuck, wantMove, guardMode) are probably consumed elsewhere; I still need to check that they are reset each tick. The attacker may have no weapon, in which case I return false.

Tests should pin down the beyond-tip hold, the step choice at the timing boundary, the refusal when ground is unsafe, and no duck in the air.